The registry helpers in the RAD2D components are not robust. If reading or writing a value throws, for example because the stored value has the wrong type, access is denied, or it cannot be converted to a number, the opened registry key never gets closed, and its handle stays open until garbage collection. Separately, looking up the help file name crashes with a null reference when the registry value is missing. Registry keys should always be released whether or not the operation succeeds, and a missing help-file value should simply produce no suffix instead of an exception.

Each helper in this class follows the same shape. It opens a subkey, checks it for null, does one or more GetValue, SetValue or DeleteValue calls, and then calls Close as the last statement. The string reader casts GetValue to string, the long reader runs the result through Convert.ToInt64, the DWord writer calls SetValue, and the attribute-viewer writer does several SetValue and DeleteValue calls under conditions. Any of these can throw: the cast fails on a non-string value, the conversion fails on bad data, and the writes can be refused for lack of permission. When that happens the Close call is skipped. Where a surrounding catch block exists, it swallows or logs the exception, so the leaked key never shows up.

I want the close to happen no matter what, so I wrap each operation in try/finally and close the key in the finally block. A using block would be the more idiomatic choice. It would also mean moving the OpenSubKey or CreateSubKey calls, which sit in branches before the null check, and in the attribute-viewer method the key is assigned in more than one place. try/finally inside the existing null check keeps each method's structure and any outer catch exactly as they are. In the attribute-viewer method I am deliberately not re-indenting the body, to keep the change small.

The second issue is in the help file lookup. GetRegistryValueString returns null when the key or value is missing. The comment assumes an empty result, but calling IndexOf on null throws, and the catch then handles it, which is noisy and wrong. I am adding a null check before IndexOf so that a missing value passes through unchanged, and only text that starts with a dot gets ".chm" appended. I also need to look at what the callers do with a null return. That behavior stays the same, because the value was null before the exception anyway.

Tests should cover three things. GetRegistryValueString should return null, without throwing, for a missing value. The help lookup should leave null alone and turn ".x" into ".x.chm". A value of the wrong type, such as a DWord read as a string, should still lead to the key being closed. That last one is hard to observe directly, so a review of the code may be the most practical check.